The hover handlers for the DSAD0 and DSAD1 channel selectors highlight the related register labels and borders on the register tab in red on mouse enter and clear them on mouse leave. Every line first casts the stored register-tab reference to RegTab, because the reference is held under a looser type. This hides the real dependency and would fail only at run time if the reference were ever something else. The reference should be known as a RegTab when the compiler checks it, and these handlers should use it directly. The highlighting must look and behave the same as it does today.

Today CB_DSAD0_CH_MouseEnter and CB_DSAD0_CH_MouseLeave set BorderBrush on six targets reached through regTab.RegVal: LBL_AFE_DS00ISR, LBL_DSAD0_MR0, LBL_DSAD0_CR0, LBL_DSAD0_OSR0, Border_dsad0_gcr0 and Border_dsad0_ofcr0. Enter sets a red brush and leave sets a transparent one. The DSAD1 pair does the same for the DS10ISR and DSAD1 counterparts. Each of those twenty-four statements begins with ((RegTab)regTab), so the field that holds the tab must be declared as something broader than RegTab, probably a base control type or an interface.

The casts are noise, but they also move a type check to run time. If regTab were ever assigned something that is not a RegTab, these handlers would throw an InvalidCastException on a mouse hover, which is a strange place to find a wiring mistake. The handlers need RegTab's RegVal member, so the honest fix is to declare the field as RegTab. The compiler then guarantees the type, and the call sites can read regTab.RegVal directly.

I could instead add a local helper property that does the cast once. I could also cache the cast result at the start of each handler. Both would shrink the noise, but both keep the loose declared type and the run-time risk. Changing the field's declaration is the root fix, and these handlers follow from it. The field declaration and the place it is assigned are probably in this class or its constructor, or in whatever passes the tab in. I still need to look at those and change the declared type to RegTab. If the tab arrives through a constructor or setter parameter, that parameter's type probably should narrow too. I also need to find any other call sites, in this file or in other files, that cast regTab, and drop those casts the same way. Any place that assigns a non-RegTab value to the field will now fail to compile, and that is exactly what I want to learn.

One edge case is nullability. The cast never guarded against null: a null regTab would throw NullReferenceException either way, and that stays true after the change. I am not adding null checks here, because that would change behaviour and is a separate question. Another point is that I keep allocating a fresh SolidColorBrush on each event, as before. Sharing brushes or using Brushes.Red would be a tidy-up, but it is outside this task, and the visual result should stay identical.

The behaviour of the handlers must not change. The same six elements per channel turn red on enter and transparent on leave, and DSAD0 and DSAD1 still touch only their own register controls. I will check that DSAD1 still targets LBL_AFE_DS10ISR and its dsad1 borders, and not the DSAD0 ones, since repetitive edits like this are easy to cross-wire.

For a test, the most valuable check is that the project builds with the field typed as RegTab, which proves that every assignment supplies a RegTab. If a UI test harness exists, it should raise MouseEnter on each channel selector and assert that the six expected BorderBrush values are red, then raise MouseLeave and assert that they are transparent, for both DSAD0 and DSAD1. It should also check that the other channel's controls stay untouched.